Several local variable and parameter names across the app's view models, services and views are misspelled or misleading. Examples are "accuontId" in the contact form's save path, "isAdditionalAdmin" holding an identifier, and "isFromPushNotifcation". They should read correctly so the code is easier to follow and search, with no change in behaviour.

In the contact submission, the account identifier is read from the first entry of SettingHelper.AccountAuthData. It falls back to 0 when there is no auth data, which is the case before login, for example from the crash alert's "Report Issue". The value then goes to SaveContactUSAsync, but it sits in a local misspelled as "accuontId". That is harmless at runtime, but it makes the code harder to grep and looks careless next to some of the other files, where the same value is called accountId. I rename it to accountId and leave the null fallback, the Convert.ToInt64 call and the argument order untouched.

I am doing this as a sweep, so the related files get the same treatment. "isAdditionalAdmin" actually holds an ID, so it becomes additionalAdminId. I also fix "additionaladminID", "additionId", "emailAddresss", the LoginPage constructor parameter, and the vague local "dd". Each rename is local to its method, so nothing outside should break. I should still check that no caller passes the LoginPage argument by name. There is no behaviour to test beyond a clean build.